Event Viewer logging in the service is broken in several ways. When the event source is missing, the service tries to register it using the exception's message as the source name, so the source ends up in the wrong log, and an entry with no exception throws and is lost. Every entry is written as an Error, whatever its actual severity. Concurrent callers share one unguarded writer. Entries should appear in the Application log under the service's own source with the correct severity, custom messages should be logged too, and concurrent logging should not collide.

Right now WriteLog, on the EventViewer path, checks EventLog.SourceExists(EventSourceName). When that check fails, it calls CreateEventSource with the original exception's message as the source and EventSourceName as the log name. So the first failure registers a bogus source inside a log named after our own source, when our source should go under "Application". The entry is then always written from OriginalException.Message, so a ServiceException built with only a CustomMessage throws a null reference. The catch turns that into false, and the message never reaches the log. The severity is hardcoded to Error. The EventLog instance is never disposed either.

The fix is to register EventSourceName under "Application". For the message, I take OriginalException.Message when there is an exception and CustomMessage otherwise. I map ExceptionType.Error to Error and Warning to Warning. Everything else becomes Information. That means Info and Verbose both land as Information, because the event log has no finer level to put them in. I wrap the EventLog in a using block.

The static StreamWriter sw is shared by every caller with no lock. process_ErrorDataReceived runs on thread-pool threads alongside the service thread, so writes can interleave. A lock object would work. But marking WriteLog with MethodImplOptions.Synchronized serializes the whole method with one attribute, and that covers both branches. The cost is locking on the type, which I accept for a static logging class. I also update the comment on sw so it stops saying there is no lock. In the service, the stderr handler now creates a ServiceException of its own rather than sharing the service thread's instance. The registry lookups here and in the service get using blocks so the keys get released, and the ManagementObject in the parent-process lookup gets the same treatment. A missing key still surfaces as an exception, caught by the caller in the service and by the lookup's own catch here, as before.

The test should log an Error entry that carries an exception, plus an entry with only a custom message and no type set. It should then assert both calls return true and that LogNameFromSourceName("EIOService") is "Application". Finally it should check that the Application log holds both messages under that source, with Error and Information entry types. The test depends on the default ExceptionType not being Error or Warning, which I should confirm in ServiceException.